The add/remove accessors for the OnProgress and OnProgress2 events on SyncTransferClass and SynchronizerClass take a parameter with the meaningless name A_1. The same accessors on the ISyncEvents_Event interface call it A_0, and the event provider uses A_1. Anyone reading these signatures, relying on IntelliSense, or passing the argument by name sees an opaque, inconsistent name that says nothing about what is passed in. The delegate parameter should have one clear, descriptive name everywhere these accessors appear, with no change to how subscribing and unsubscribing behave.

On both SyncTransferClass and SynchronizerClass, add_OnProgress, remove_OnProgress, add_OnProgress2 and remove_OnProgress2 are declared public virtual extern with MethodImplOptions.InternalCall. The bodies come from the runtime, so the C# only supplies signatures. Each one takes a single ISyncEvents_OnProgressEventHandler or ISyncEvents_OnProgress2EventHandler named A_1. The interface declarations call the same parameter A_0. C# allows an implementation to use a different parameter name from the interface it implements, but the result is confusing, and any caller using a named argument would need a different name depending on the static type.

I am renaming the parameter to handler in all four accessors on both classes. I am also doing the same in ISyncEvents_Event and in the event provider's accessors, so every declaration agrees. Parameter names are not part of the signature the runtime binds InternalCall methods against, and they play no part in overload resolution or virtual dispatch. So the rename should not change which code runs. I considered leaving the names alone and only adding documentation, but the summaries already just restate the member names. A real parameter name is the cheaper and clearer fix. I am keeping the methods extern and virtual and leaving their attributes and doc comments unchanged, so the class shape stays exactly as it is.

The one way this can break something is a caller that passes the delegate by name, writing A_1 or A_0. Those call sites would stop compiling. I still need to search the solution for such uses. I expect there are none, since the names are unhelpful and events are normally wired with += and -=. In the provider, the body's references to the old name need updating to handler as well. While I am there, I am dropping a redundant cast to the handler's own type, and a cast to System.Delegate that the Equals call does not need.

For testing, a reflection check on both classes and the interface should confirm that the single parameter of each of the four accessors per class is named handler and that the parameter types are unchanged. A behavioural test should subscribe a progress handler through += on each class, raise progress, confirm the handler fires, then remove it and confirm it no longer fires. Registering the same handler twice should still need two removals, matching the existing remove logic.